When a star base is switched on from the hangar screen, its switching end date is set to the raw enabling duration, not to a point in time. The enabling countdown therefore shows the wrong end time, unlike disabling, which ends correctly relative to the current server tick.

In the handler that applies a switch model, `SwitchingEndDate` is set from a ternary. When `switchModel.Enabled` is false, meaning the base is being turned on, the value is `Config.enablingTime` on its own. The disabling branches take `disablingTime` or `acceleratedDisablingTime` and add `AppGlobalVariables.ServerTick`. `SwitchingEndDate` is probably compared against the server tick elsewhere, so a bare duration reads as an end point long in the past. Enabling then looks finished at once, or shows nonsense time left. The same mistake appears in both the accelerated and non-accelerated branches.

The fix is to add `ServerTick` to `enablingTime` in both branches so all four cases follow one rule. I keep the per-branch structure rather than reworking it, to keep the change small. The accelerated branch has no accelerated enabling time, so enabling still uses the normal duration there, and that stays as it is. A test should check that after enabling, `SwitchingEndDate` equals the server tick plus `enablingTime`, with and without acceleration.